The closure classes nested in DeclarationReferenceExtensions that resolve a declaration's node path from folded interface, page and page-extension bodies have meaningless names such as bbs, bbt, bbu through bca. The same is true of their partner classes in the neighbouring partial file. In stack traces, debugger views and code review nobody can tell which class handles which fold stage. Each class should carry a name that says what it computes. Behaviour, the shared singleton instances and the constructor shapes must all stay exactly as they are, so that only readability changes.

Today DeclarationReferenceExtensions holds a series of sealed closure classes deriving from FSharpFunc or OptimizedClosures.FSharpFunc, with names bbs, bbt, bbu, bbv, bbw, bbx, bby, bbz and bca. They work as fold callbacks. The interface callback (bbt) picks a first match among the property and procedure accumulators. The interface result (bbu) and page result (bbx) return the folded body's Result. The page and page-extension first-match closures (bbv, bby) are two-stage: they capture the property, layout, actions and views accumulators and return a second closure (bbw, bbz) that waits for the code-section accumulator. bca captures id, name, object reference and the folded body, and returns bcb, which takes the positions later. bbs is partial and gets its cbacc field and constructor from the other partial file.

The doc comments already describe these roles ("Shared instance of the first stage. All per-call state lives in the bbw closure it creates"). The opaque names are the only thing that makes the code hard to follow. I'll name each class after its role: CodeBodyResult, InterfaceBodyFirstMatch, InterfaceResult, PageBodyFirstMatch with PageBodyFirstMatchWithCode, PageResult, PageExtensionBodyFirstMatch with PageExtensionBodyFirstMatchWithCode, and PageExtensionResult with PageExtensionResultAtPositions. The "WithCode" suffix marks the second stage, which receives the code-body accumulator. "AtPositions" marks the closure that receives the ImmutableArray<Position> argument.

I'm leaving the static singleton field names (edw, edx, edy, eea, eeb, eed) alone for now. Renaming them would widen the change to every call site that reads them, and the goal here is the type names. Field names like owner, ctx and pacc are already readable. The fields, constructor parameter lists, [Serializable] and the debugger attributes all stay as they are, so runtime behaviour is unchanged.

Several things have to move together. bbs is partial, so its other half must be renamed in the same step or the build breaks. The same goes for bcb, which lives in the other file and references bca as its owner type. In that same file I'll also rename the neighbouring bgs and asq partials, and I need to check that their other halves follow. The doc comments that mention bbw and bbz by name need updating to the new names. Any code that constructs or names these types, most likely where the folds are wired up, needs a look and probably an update. NodePathContextBuilder has the same problem (bmu, bmv, bmw, bqw), and renaming those in the same pass keeps the style consistent.

One edge case is [Serializable]. If anything persisted serialized instances of these closures by type name, old data would stop matching. These are transient fold callbacks, so that is probably not a concern, but it's worth a quick search. Name clashes are another risk: the new names must not collide with existing nested types in any part of the partial class, and the compiler will catch that.

A pure rename needs no new behavioural test. The existing declaration-reference tests over interfaces, pages and page extensions should pass unchanged. If coverage is thin, a test that resolves a reference inside a page extension's code section would exercise the two-stage path end to end. It would go through PageExtensionResult, then PageExtensionResultAtPositions, then PageExtensionBodyFirstMatch and PageExtensionBodyFirstMatchWithCode, and pin the returned NodePath.